On the VDB authorisation screen, a failed VDB login causes several problems. If syncing all authorisations fails, the user's grid filter is lost and stays cleared. Clicking "Vollmacht in PDF wandeln" does not wait for the login to finish, so the progress display ends too early and login errors never reach the user. When the login for fetching the announcement addresses times out or is rejected, there is no clear message, and the screen may go on working with a stale result. Every failure should show the usual "VDB Login" warning, and the screen should stay usable.

In the sync-all handler, `currentFilter` is read from `gridView1.ActiveFilterString` inside the try block, just before `ClearColumnsFilter()`. It is written back only on the success path, after `bindingSource1.DataSource` is replaced. If `VDBLogInAsync` throws, control jumps to the catch with the columns already cleared, and the filter is never put back. I want to read the filter before the try and restore it in finally, next to the cursor and progress-panel reset. On success, finally runs after the data source is swapped, so the filter still applies to the reloaded list. On failure, the user gets back the view they had before. Restoring an empty string when no filter was set is harmless.

The PDF button handler `barButtonItemAnzeigeAuthorisationPDF_ItemClick` is a plain void method. It calls `VDBLogInAsync(berechtigung, "PostBerechtigungPDF")` without awaiting it. The method writes the end trace right away and runs its cleanup while the request is still in flight. Any exception lands in the discarded task rather than in the handler's catch blocks. Making the handler `async void` and awaiting the call fixes both problems. It is an event handler, so `async void` is the right shape, and the catch blocks the method probably already has will now see login failures. I should check that those catches produce the "Beim Login ist ein Problem aufgetreten!" text for an `InvalidOperationException`, because that is the message a test will count.

The handler that fetches the announcement addresses awaits `VDBLogInAsync(null, string.Empty)` with no handling at all, and then reads the static `VdbVvwAPIHelper.result_getListeBekanntgabeadressen`. A timeout or a rejected login escapes as an unhandled exception from the UI handler. I'll catch `TimeoutException` and `InvalidOperationException` around just that await. Each catch shows the same "VDB Login" warning text used elsewhere and then returns. Returning matters: after a failed login, the static result may hold data from an earlier call, and the dialog must not open with it. I'm deliberately not catching `Exception` broadly, so I keep to the two types the login is known to raise for these cases.

`VdbVvwControl` has the same two patterns: the authorisation dialog awaits the login unguarded, and the PDF menu item discards the task. It needs the same treatment so that both screens behave the same way. The message strings should match exactly, because tests count them by prefix.

A test should set a wrong VDB password and then click the PDF and display buttons on this screen and the matching menu items on the control. Every action should produce exactly one "Beim Login ist ein Problem aufgetreten!" message, and none should throw. A second test could set a column filter, make the sync fail, and assert that `ActiveFilterString` is unchanged afterwards. On a successful sync, it should assert that the filter is still applied to the reloaded rows.